The bestiary dialog and the "friends to beat" stage dialog each carry their own identical copy of the logic that fades out and reloads the level so it opens on the stage select. This duplication should be merged into one shared place so both dialogs behave identically and stay in sync.

Right now DialogBestiary and DialogStageFriendsToBeat each call FadeTo with a private handler. That handler unsubscribes itself from FadeScreen.EventEndShowing, sets "ShowStageSelector" to 1 through PlayerPrefsWrapper and makes LevelLoadingScreen visible. Each dialog also overrides OnDestroy only to drop that subscription before calling base. The two copies match except for the handler's name. Since FadeTo already lives in TDialog, I'm moving the handler into TDialog too, next to a protected FadeToStageSelect that the bestiary's back button and the other dialog's next button can both call. The unsubscribe then goes into TDialog.OnDestroy, and both overrides can be deleted.

Unsubscribing in every dialog's OnDestroy is harmless even if a dialog never subscribed, because removing a delegate that isn't attached does nothing. The handler still detaches itself before it sets the pref, so a later fade won't fire it again. A test should check that pressing back or next in either dialog sets ShowStageSelector to 1 and shows the loading screen exactly once, and that a dialog destroyed mid-fade leaves no handler on FadeScreen.EventEndShowing.